The shared custom-controls library in GeneralFRM no longer exposes its enums under the old AminControl namespace. TextType, SearchTypeColumn and FilterTypeColumn now live under GeneralFRM.FennotroControl. Several WinForms designer files across Acc still refer to GeneralFRM.AminControl, so they no longer compile against the current library. This includes the stock-count barcode entry form in Acc.Anbar.Shomaresh, the Sanad, DasteCheq and BOM forms, and others. Every form should build again and keep exactly the same control settings, so that text-box data types and grid search and filter modes behave as before.

The designer code for the Acc.Anbar.Shomaresh form sets enum-typed properties on the custom controls through fully qualified names. These names all begin with GeneralFRM.AminControl. The text box txtBarCodeKala uses TextType.Code for its DataType, and txtTedad uses TextType.Number. The grid dgvList sets ReturnSearchTypeColumn to SearchTypeColumn.None. Each of the four grid columns, clmnRadif, clmnBarCode, clmnMessage and clmnTedad, sets SearchColumnType to FilterTypeColumn.None. Nothing else in these statements depends on the namespace.

The controls' namespace has been renamed from AminControl to FennotroControl, and the enum members keep the same names. So the only break is the qualifier. I could add a using alias, or keep a forwarding AminControl namespace in the library. I'm choosing neither. Designer-generated code is regenerated by Visual Studio whenever the form is changed in the designer, and it always writes fully qualified names. An alias or shim would just be overwritten or left stale. Rewriting the qualifier in place is exactly what the designer would produce, and it keeps this file consistent with the other forms being updated the same way.

The edit is purely mechanical. I swap GeneralFRM.AminControl for GeneralFRM.FennotroControl in each of those seven assignments and leave the member names untouched: Code, Number and None. The surrounding property assignments keep their current values. These include HistoryString, HistoryType, InsertVirgol, ColumnRadif and the sizes. CL.General.HistoyType is a different namespace and is not part of this rename, so those lines stay as they are.

Other forms need the same treatment. The Sanad grid and txtMablag, the DasteCheq list and txtNumCheq, and the BOM grid all reference the old namespace in the same pattern. There are probably more designer files and possibly hand-written code beyond those. I still need to search the whole solution for "AminControl" so that nothing is left half-converted. I also need to check whether .resx files or serialized settings embed the old type names. A project-wide search should settle that.

One edge case needs care. The rename assumes the enum members and their underlying values are unchanged in FennotroControl. If the library reordered or renamed a member such as TextType.Code, the qualifier change would still compile against an existing name but could mean a different behaviour. I'll confirm the member lists match before relying on the straight substitution.

For verification, the main check is that the solution builds with no remaining references to GeneralFRM.AminControl. After that, the forms should open in the designer without errors or unexpected regeneration. At runtime, the barcode box should still accept code-style input and the quantity box numeric input, and the grid columns should still have no search or filter type. A simple grep-based check in the build, failing on any "AminControl" occurrence, would keep the old name from creeping back.